In PouchWindow, the private guard that every pouch interaction checks has a misleading name. It is called pouchOrAlive, which reads like an "or" test and suggests the player merely being alive is enough. What it actually requires is all three of these: a pouch is set, a local player exists, and that player's inventory owns the pouch. Anyone reading Accept, the click handler, BeginLift or the drop handling can easily misjudge when those paths return early. The guard should get a name that says what it checks, in the class's usual method casing, with no change in behaviour.

The guard pouchOrAlive returns true only when `pouch != null`, `Player.m_localPlayer` is set, and `Storage.Owned(Player.m_localPlayer.GetInventory(), pouch)` holds. So it is a conjunction centred on ownership. The name points the other way: it suggests an alternative, and "alive" names nothing the body tests. It also starts lowercase, while the methods around it (Accept, BeginLift, CancelLift, Draw) are PascalCase. Callers are Accept, the pointer click handler (which combines it with the `suppressClick` frame check), BeginLift, and the drop path that calls `Storage.Unpack`. All of them use it as "do we still hold this pouch", so the name should say exactly that. HoldsPouch fits.

I considered renaming it to a property or inlining the three conditions at each call site. Inlining would copy the ownership test into four places, and they could drift apart. A property would be a larger stylistic change than needed. A plain rename of the private method keeps the one definition and leaves the body unchanged. Every call site has to be updated in the same edit: Accept, the click handler, BeginLift and the unpack condition. Otherwise the class will not compile. Because the method is private, nothing outside the class should refer to it. A quick search of the project is still cheap insurance.

No behaviour should change, so tests would only confirm what holds today. Accept, clicks and BeginLift do nothing when the pouch is null, when there is no local player, or when the pouch is not in that player's inventory. The drop path still returns true while skipping the unpack in those same cases.